After loading from the database, autorip entries never get their fingerprint-cut info, and convert entries never get their convert quality. Both properties stay null, so anything that reads them sees missing data. These links should be filled in as soon as loading finishes.

After the info collections load, the code calls Join on autoripInfos with fpCutInfos, and on convertInfos with convertQualityInfos, and puts the property assignment inside the result selector. Join is deferred, though, and nothing ever enumerates the result. The selector never runs, so FpCutInfo and ConvertQuality are never assigned. The fix is to force evaluation with ToList(), which runs the selector once per matched pair. An explicit loop over a lookup, or a dictionary keyed by MediaFileId, would say the intent more plainly. Adding ToList keeps the change small and leaves the join semantics exactly as they are.

Some edge cases matter. Join is an inner join, so entries with no match stay null, as before. If a MediaFileId appears more than once on the fp-cut or quality side, the last match wins. A test should load matching records and assert that both properties are non-null and point to the right objects.